When an insert or a web delete fails at the database layer, the model still reports success. The data layer returns an error message, but the caller sets the result to Success anyway. For deletes it also shows the delete-success message. Users and calling screens then believe a record was saved or removed when it was not. Failed inserts and web deletes should be reported as errors, with the standard database-error message. A successful operation should behave exactly as it does today.

In the two insert paths, `oIBase.InsertData(this.Hash, out this.ExcMessage)` fills `DataSource` and `ResultType` is set to `Enums.Result.Success` right after, without reading `ExcMessage`. The only place the error is looked at is the later email condition, `ValueConverter.IsBlank(this.ExcMessage)`, which skips the notification mail. The result stays Success. The `Constants.DeleteWeb` branch is worse. It calls `DeleteData`, then sets both `Constants.DELETE_SUCCESS` and Success unconditionally, and the comment there even says ExcMessage is ignored. The cause is the same in all three places: the out-parameter error is never turned into a result.

In each insert path, I'll check `ExcMessage` with `ValueConverter.IsEmpty` straight after the call. On an error I set `Message` to `Constants.DB_ERROR`, switch `ResultType` to Error, and return early. That keeps the email block and whatever follows it from running on a failed insert. The existing IsBlank guard on the mail becomes mostly redundant, but I'll leave it alone. The delete branch gets an if/else rather than a return, so the error and success outcomes sit side by side, and I'll adjust the comment. I'm keeping the `ExcMessage` text itself in place, since callers may log it. The Mgr delete and cancel branches probably need the same treatment, but I'm leaving them alone here and they still need a look.

Tests should stub `oIBase` to return a non-empty `ExcMessage` from InsertData and from DeleteData. They should then assert a `ResultType` of Error, a `Message` of `DB_ERROR`, and no email sent on insert. A matching case with an empty message should still give Success, and `DELETE_SUCCESS` for the web delete.